When a dialog is confirmed with OK or Yes, slot 0 of its result does not record that answer. Callers such as the file dialog currently have to pass a placeholder answer in front of their real data. The result should carry the actual answer in slot 0, with the caller's data starting at slot 1, so that callers pass only their data and can tell how the dialog was closed.

Today SetUserData makes Result a clone of userData, or a single empty slot when there is no data. Slot 0 only holds an answer if the caller put one there, and the file dialog does exactly that by passing DialogBoxResult.CancelOrNo ahead of its settings. OnButtonClicked never writes to slot 0 when OK is pressed, so a confirmed dialog still reports whatever the caller seeded. I am making SetUserData allocate one extra slot and copy the data in from index 1. OnButtonClicked will set Result[0] to YesOrOK before it calls ValidateDialog. That way an override of ValidateDialog can still write a different answer to slot 0 before the dialog closes.

Because the layout shifts, callers that seed a placeholder have to drop it, as DisplayFileDialogBox does. Code that reads Result slots, and presenter results, probably needs a look for off-by-one indexing. Cancel leaves slot 0 untouched in this method. Tests should check that null or empty data gives a result of length 1, that data lands from index 1, and that OK sets YesOrOK unless validation changes it.